Some screen and request code in the project does not compile against the app's prefab controller. It passes layer depths as plain integers instead of the layer-depth enum when adding a view or presenting a modal view. It names the dialog's OK callback `okCompleted`. It starts a server request with just a success callback, an optional error handler and a yes/no loading flag. The controller should accept all of these call shapes and behave exactly as the existing enum- and loading-type-based calls do, so those callers build without being rewritten.

Right now `AddView<T>` and `PresentModalView<T>` take only a `LayerDefine.LayerDepth`. `ShowDialogView` calls its OK callback `okAction`. The flexible `CommunicateServer` needs an explicit `Loading.LoadingViewType` as well as an `AppErrorHandler`. The failing callers already think of depths as ints, the same way `Loading.Show` casts `LayerDefine.LayerDepth.LoadingLayer` to int for `GKUILayerUI.Create`. They also think of loading as on or off. I don't want to touch every call site, so I'll add thin overloads on the controller that cast or map the arguments and forward to the existing methods. That keeps a single real implementation of each.

For the int-depth overloads I cast straight to the enum and delegate, so behaviour is identical to the enum path. Nothing checks the range, though: an int with no named enum member goes through unchanged, just as a cast at the call site would. For the dialog, I rename the parameter to `okCompleted` and put a local `okAction` at the top of the method, so the body stays as it is. Positional callers are unaffected, but any caller that names the argument `okAction` will now break, so I need to search for those. For `CommunicateServer`, `isLoading` true maps to `LoadingViewType.Normal` and false to `None`. In `Loading`, `None` still falls back to `PlainView` as an invisible touch blocker, so "no loading" probably still blocks input if the request path shows the loader for `None`. The `errorHandler` defaults to null and is passed through as is. I still need to check whether the flexible overload copes with a null handler or expects one. I also need to check that the new signature doesn't clash with the nearby overload that builds a `SimpleErrorHandler`, for calls with only a request and a callback.

Tests should check three things. An int depth lands on the same layer as the matching enum value. `isLoading: false` selects `LoadingViewType.None`. The OK callback passed as `okCompleted` fires when OK is pressed.